The Fielding, Throwing, Pickoffs and Hitter Attributes reports come up with blank or wrong row labels. Their views bind the whole row to the name converters, but some converters, such as the fielding and throwing ones, expect a bare quality enum instead. Every row should show a readable name: its quality, its sub-row type, or its upper-cased section heading. A regression test should lock these labels in.

Today `FieldingRowName` is a `FuncValueConverter<FieldingRowGeneral.BIPQuality, string>` and `ThrowingRowName` takes `ThrowingRowGeneral.BIPQuality`. The report views, though, bind the row object (`FieldingReportResult`, `ThrowingReportResult`). A value of the wrong type probably never reaches the lambda, so the label comes out empty. The fix is for the fielding and throwing converters to accept the row record itself and choose a name by precedence. For fielding, a set BIP quality wins, formatted as before with `BipQualityAsString`. Next come the type, direction and extra-effort sub-rows, each looked up in the `DataPanel` resources under the enum's own name and falling back to that name. A major row gets its section text upper-cased. Throwing gets the same treatment. I could instead bind each view to one property, but a row fills only one of several fields, so only a converter that sees the whole row can choose. The "None" and "Empty" sentinel values decide which field applies, and a row with none set falls through to its section heading, or to an empty string if it has none.

The test should pin one case per path. It checks an OVERALL major row, a Clean fielding-type sub-row, a THROWTYPE throwing row, and the pickoff and hitting-approach row converters, using literal expected strings. The other row fields can be passed as `null!`, since the names don't depend on them.